Setting a parameter or result to the value it already holds still counts as a change. The change notification fires anyway, so listeners react and refresh for nothing. A notification should fire only when the stored value really differs from the new one.

Both setters guard their notification with `!=`, once against `s_parameters[parameterKey].value` and once against `s_result[resultKey].@default`. The stored values are probably typed as object. If so, `!=` compares references. Two boxes of the same int or bool are different objects, so the check is always true. A string rebuilt at run time could also fail to match one with equal text. The result is that OnParameterValueChanged and OnResultValueChanged fire on such sets, even when nothing changed.

I'll use the static `Equals(a, b)` instead of `!=`. It compares by value through the stored value's own Equals, and it handles null on either side without throwing. Casting to a known type is not an option because these values vary by key, and a `?.Equals` call would need its own null handling. The rest of each setter stays as it is: the missing-key exception, the assignment and the event call.

A test should set a parameter to its current value and check that no event fires. Setting a different value should fire the event once. The test should cover a boxed int and a null value, and do the same for results.